The furniture lookup that returns a unit's placed furniture is an unreadable one-liner that builds the same three-part key twice. Nothing says why it is keyed by building, level and unit id rather than by the unit object. It should read clearly, with unchanged behaviour.

Today Placed looks in _placed by the tuple of unit.buildingId, unit.level and unit.id. If nothing is there, it stores a new empty list under the same tuple, which is written out a second time in the same expression. The logic is right. The trouble is that the duplicated key is easy to let drift if one copy is edited, and the line is long. The reason for the composite key, so that placed furniture survives when a unit is retyped into a new object, lives only in my head. I'll write a block body that builds the key once and add a summary comment giving that reason.

A bigger change, such as GetValueOrAdd or a different map, isn't worth it for one call site. Behaviour stays the same: an unknown unit still gets a new list stored and returned, and later calls get that same instance. PlacedPoses and Poses depend on that, so a test should check that two calls for the same unit key return the same list object.